When the bridge injects its memory tools into an Anthropic request that the client sent with streaming on, the router's tool sub-loop goes on asking upstream for a stream. That sub-loop can only read a single Messages JSON answer. Such requests should still complete with memory tools, so that streamed clients get memory-assisted answers too.

AnthropicRequestEditor.Apply walks the request's top-level properties. It appends to "system", merges extra tools into "tools", adjusts tool_choice and appends messages, and copies every other property unchanged. "stream" is one of the properties it copies. The only caller that passes toolsToAdd is the router's sub-loop, and that sub-loop parses one Messages JSON response. So if a client asked for stream: true, the rewritten request still streams and the sub-loop receives SSE it cannot handle. The simplest fix is to leave out "stream" whenever toolsToAdd is not null, because adding tools is exactly that sub-loop path. When toolsToAdd is null the property is kept, so plain forwarding still streams and capture sees the whole SSE. I'll extend the doc comment to say that "stream" is dropped in this case.

A test should send a streaming Anthropic request with memory recall on, and check that the final answer comes back as a single JSON with stop_reason end_turn and text taken from memory. Separately, a streamed pass-through should still produce SSE events.